Portal physicians read back from the database come back without their middle name/initial. It is saved when a physician is written, but every load drops it. The round trip should be faithful, so the portal example job prints and re-saves complete physicians.

The row mapper setxPortalPhysicians builds an xPortalPhysicians from a DataRow. It fills PhysicianCode, PhysicianNPI, PhysicianLastName and PhysicianFirstName, but never PhysicianMiddle. Its own doc comment admits this: setPhysicianParams writes the middle name, yet after a load the field sits at its default. Any read-modify-write cycle therefore silently blanks the middle name. The new portal job reads physicians back and prints them, so it would show the gap.

The simplest fix is to read row["PhysicianMiddle"].ToString() alongside the other fields in the same initializer. Then I can drop the comment, which no longer applies. I am assuming the query that feeds this mapper selects that column, probably with a Select * like the others. I should check that, since a missing column would throw. A DBNull becomes an empty string through ToString, the same way the other fields are handled. A test should write a physician with a middle name, read it back, and assert PhysicianMiddle matches.